On the folder chooser control, the setting for which kind of path to display is a bare integer. Designers and callers can type any number without knowing what it means. It should take a named set of choices, quick access or documents, so the intent is clear.

Today FolderBrowser keeps pathTypesToDisplay as an int, and the public PathTypesToDisplay property exposes it as an int. Nothing in the type tells a caller which values mean what, and any integer is accepted. The values it should carry are a small closed set: quick access form or documents. I want that set to be an enum nested under FolderBrowser, so the property reads FolderBrowser.PathTypes. The enum lives in another file, so the class becomes partial and both halves can contribute.

I am not reusing FDEX_Widget.ePathType, which FileDialog uses. Its second member is a physical path, not documents, so it means something different here. The enum keeps QuickAccess at 0, which matches the int field's default. Existing code that assigns integers to the property will no longer compile, and designer-serialized forms may hold numeric values. Both probably need a look. A test should check that the default is QuickAccess and that the setter round-trips each member.